The game form data file GameForm.dat is located by gluing the application's base directory straight onto the file name. This only works when that directory string happens to end in a separator. The file should be found reliably wherever the application is run from and on any platform.

The Start constructor builds the path to GameForm.dat by concatenating AppDomain.CurrentDomain.BaseDirectory with the bare file name. That works only if BaseDirectory already ends with a directory separator. On hosts or runtimes where it does not, the result is a sibling name like "...binGameForm.dat", and GameForm.Load fails to find the file. Path.Combine inserts the platform's separator only when one is missing. It uses the right character on each platform, so it fixes the problem without my having to guess at trailing characters or hardcode a backslash. I only need to add the System.IO import.

Other places in the project probably build paths from BaseDirectory the same way, possibly for the save file, so they still need a look. A test should check that GameForm.Load receives the expected path whether or not the base directory ends in a separator.